The Persists method for PartidaPresupuestal lists accepts an optional MySqlConnection and MySqlTransaction, but it ignores them. It always opens its own connection and commits its own transaction. A caller that wants to save budget items inside a larger unit of work cannot do so atomically. Persists should join a connection and transaction the caller supplies and leave commit, rollback and close to that caller.

Right now Persists always builds a new MySqlConnection from connectionString, opens it and begins a transaction. It commits after the loop, rolls back in the catch and closes the connection in finally. The doc comment even says the connection and transaction arguments are not used. Anyone who passes their own transaction gets a separate one, so the batch commits independently of the outer work. I'll fall back to the caller's objects with a null-coalesce: use the passed connection, and open one only when none was given. Use the passed transaction, or begin one on _connection. Then I gate commit, rollback and close on whether we created each object. A caller who gave a transaction keeps control of commit and rollback, and a caller who gave a connection keeps it open.

Edge cases: a connection with no transaction means we begin and finish our own transaction on their connection but don't close it. A passed connection is assumed already open, so I won't open it. The doc comment needs updating to match. Tests should check that with a supplied transaction nothing is committed or rolled back by Persists, and the exception still propagates. They should also check that a supplied connection stays open afterward and that the default path behaves as before.